The CNC export refers to sheeting trimming edges (openings, sheet ends and sides, round holes, side openings, internal edges) by its own names. The sheeting trimming type does not recognise those names, so the export cannot map them onto the configured edge categories. The export's names should resolve to the same existing values, so that both naming schemes select the same edges.

The sheeting trimming type is a flags enum. Its members are OpeningEdges_Nr1, SheetingEnds_Nr2, SheetingSides_Nr3, SheetingHoles_Nr4 (8), SheetingHoles_Nr5 (16) and InternalSheatingEdges_Nr6 (32). The export names the same edges differently, for example InerLoop, Outer, TopSide, RoundLoop, TrimInternalDrill or ExtraCollector. It probably parses or refers to those names, and they have no counterpart in the enum today. I will not add a lookup table or a second enum. Instead I will add alias members set equal to the existing flags, the same approach the other ExportConfig enums take for their CNC names. That way each name converts directly and no new bit appears. Some aliases, such as Right for the holes and Left for the sides, look odd. I keep them as the export uses them rather than reinterpreting them.

Aliases carry a risk. Enum.GetValues will return repeated values, GetNames will return more entries, and ToString on a shared value may return an alias instead of the _NrX name. SheetingTrimmingTypeUtils and any UI or serialization that lists members still need a check for duplicates. A test should confirm that every alias parses to its intended flag and that the Nr names still round-trip. It should also confirm that utilities that enumerate the flags produce each of the six values only once.